Squads that have lost soldiers cannot be topped back up today. Recruiting buildings only train new units and have no area where an understrength squad can refill. Players need a way to restore a squad near its barracks for a fraction of its cost, and to be refused when the squad is away from one. The J17 squad test should also cover this behaviour.

A barracks set up by the content code's Barracks helper gets a waypoint at local (0, 0, -10), a recruitment queue and Recruitment, and nothing else. The unit panel's recruit button probably has nothing to check a squad's position against, so refilling is either impossible or ungated. I plan to give each barracks a child "ReplenishmentArea" object. It holds a trigger SphereCollider of radius 12, which reaches past the waypoint, so units gathering at the rally point sit inside it. It also holds a kinematic Rigidbody so trigger events fire, and a ReplenishmentArea part that points back to the building. The object goes on the NoClick layer so the sphere does not swallow clicks on the ground or units. I prefer a trigger volume to a distance check on every click because squads can simply be tracked entering and leaving it. The ReplenishmentArea part itself and the button logic still need a look.

The test extends SquadsAreSelectedGroupedAndOrdered. It builds a SwordsmenBarracksT1 on the Farm slot, removes one archer with DebugRemoveUnit and grants 50 gold. It then asserts four things. Away from the barracks, the button leaves the count at "7/8" and the gold unchanged. After a right-click move to (8, 0, -10) and a 9-second wait, the count is "8/8". The refill costs 6 gold, an eighth of 50 rounded down.